Value-object equality reports two objects as equal when the left one has an extra trailing atomic value that the right one lacks, so a two-value object equals its one-value prefix. Equality should fail whenever either side has a value left over, in either direction.

The loop condition is `thisValues.MoveNext() && otherValues.MoveNext()`, and it short-circuits. Suppose the left side is longer. On the pass where `otherValues` runs out, `thisValues` has already moved onto its extra value, and the loop exits. The final check then calls `thisValues.MoveNext()` again, which steps past that extra value and returns false. `otherValues.MoveNext()` also returns false, so the method returns true. The leftover value was consumed without being noticed. When the right side is longer, the short-circuit leaves `otherValues` one step behind, so the final `MoveNext` happens to catch the extra value and the result is correct. That asymmetry is why only one direction fails.

I'll use the non-short-circuit `&` so both enumerators advance on every pass. I'll also keep each `MoveNext` result in a local. The return value then comes from those stored results and needs no further call, so nothing is skipped on either side. The existing null handling and equal-length comparisons work as before. A test should check that `Values(12.5m, "USD")` is unequal to `Values(12.5m)` in both directions. It should also keep the existing equal, unequal and null cases.